If the sales/purchase report gets a sales invoice with no line items, it fails instead of producing a sheet. Such a document should still show up in the report with a "brak pozycji na dokumencie sprzedazy" note, and that note must land on its own row below everything written before it. Documents like this do occur, and one of them should not block the whole report.

The per-document properties max_il_zaplat_zak and max_il_zaplat_sprz call Poz_sprz.Max directly. The comment already warns that LINQ Max throws on an empty sequence, so an invoice without positions takes down the report build. A position without turnovers already reports 0. I'll keep the Max and make both properties return 0 when Poz_sprz is null or empty. That matches the position-level behaviour, so column counts computed from these values probably stay the same. Catching the exception further up would hide real errors and skip the document entirely, so I'm not doing that.

Once the exception is gone, the branch that writes "brak pozycji na dokumencie sprzedazy" actually runs. It writes at last_wiersz + 1, but last_wiersz may be stale by then, and the note could overwrite the row above. I'll refresh it from arkusz.LastCellUsed() first. The test is an extension of the existing one. It feeds FS/1, which has a position without turnover, together with an empty FS/2. It checks that row 4 is unchanged, that A5 holds "brak obrotu towarów", and that A6 holds the missing-positions note.